The player input code is cluttered with casts that change nothing: float fields cast to float again, and int screen sizes cast where C# already converts them. This makes the aiming and touch-zone maths hard to read and review. I want these expressions cleaned up so they read plainly, and the results must stay exactly the same.

In `PlayerInput2`, the aiming vector casts `Input.mousePosition.x` and `.y` to float, but they are already floats. It also wraps `Screen.width / 2` and `Screen.height / 2` in `(float)`. That cast runs after the integer division, so dropping it leaves the same rounded-down centre, and the `Vector2` constructor converts the ints anyway. The diagonal touch-zone test reads `-2f * (float)Screen.height / (float)Screen.width * x`. It evaluates left to right, and `-2f * Screen.height` is already a float, so the division stays a float division without the casts. I have to watch that ordering. If someone later moved the width division ahead of the `2f` factor, it would become integer division and silently change the zone.

I am removing only casts that do no work. I am not fixing the integer-halving of odd screen sizes, since that would change behaviour. The same kind of cleanup fits elsewhere, such as `PlayerVisuals`, `PlayerHelpers` and `PlayerNetworkMovement`. A test should confirm that the aiming vector and the diagonal-zone decision come out the same for odd and even screen sizes and for touches near the boundary.